The XML doc comments on RedactionOptions and RedactionResult point their cref at RedactionEngine.Apply, which does not resolve, so the compiler warns and the generated docs carry broken links. They should point to the method that callers actually use for redaction.

Both summaries in this file, "Options for …" on RedactionOptions and "What … removed." on RedactionResult, use a cref to RedactionEngine.Apply. The redaction entry point is Redactor.Apply, so that cref fails to bind. The fix is to retarget both crefs to Redactor.Apply. I could switch them to plain <c> text, which is what I'm doing for the stray paramref references on class-level summaries elsewhere. But the method exists here, so keeping a real cref is better: the docs keep a working link, and the compiler will flag it again if the method is ever renamed.

This is part of a wider pass over unresolved doc references. Another file gets a fully qualified cref to Garrobex.Pdf.Rendering.ContentRenderer, and class summaries that named parameters now use <c>. No runtime behaviour changes. The check is a clean build with documentation warnings enabled, with no unresolved-cref warnings left for these two types.